Many UI tests copy the same code: a 200 ms WinForms timer that polls Application.OpenForms for a window of one type, stops, and acts on it. The duplicates make the tests long and easy to get subtly wrong. Each test should state only which window it waits for and what it does to that window.

Today this test builds a Timer with Interval 200. Its Tick handler loops over Application.OpenForms, finds the SDCDrawItemListForm, stops itself, reads the HeadText of the SDCDrawBaseListItem rows ordered by Top, and closes the form. The timer has to be started by hand just before ShowSDCForm. Finger.Opens already does the same polling internally. The same block also appears in the message-box answer helper and test, the unit-list picker, the combination-function test and the sensor-trim reset test. I will pull the polling into a Finger helper that takes an Action<T>, starts the timer itself and returns it, and rewrite Opens on top of it.

In this test that means the explicit timer.Start() goes away. The timer now starts when it is created, before PauseToReadHart and ConnectToSDC rather than right before ShowSDCForm. That is harmless: ticks run on this thread's message loop, and the handler does nothing until the form type shows up. I return the timer so the finally block can still dispose it. A test should pin that the rows string still comes back in Top order after ShowSDCForm returns.